When the amount of second liquid needed to reach the desired nicotine level is larger than the amount result field can hold, the calculator misbehaves instead of reporting it. It should show zero and "Can't reach desired level", as it already does for unreachable targets.

Right now the calculator computes q2 as vl1 * (mgl1 - desiredmgl) / (desiredmgl - mgl2). It only treats a negative q2 as unreachable, zeroing numericUpDownQ2 and putting "Can't reach desired level" in labelAmount. A very small target with a 0 mg second liquid makes the divisor tiny, so q2 can be huge. Assigning it to numericUpDownQ2.Value probably throws, because a NumericUpDown rejects values above its Maximum.

I'll widen the existing check to q2 < 0 || q2 > numericUpDownQ2.Maximum, so both cases take the same branch and the same message. I'm not clamping to Maximum, because that would show an amount that doesn't give the requested level. Raising Maximum wouldn't help either, since any finite limit can still be exceeded. I'll update the comment to match. The test feeds in 10000 ml at 100 mg, a 0 mg second liquid and a 0.01 mg target, then asserts that Q2 reads 0 and labelAmount has the message. The input order matters, so the calculation runs with the intended values.